The code has too many fully qualified type names. The designer code spells out `AnalysisStudio.Controls.ControlDataTree`, and the NanoTA code spells out long namespace paths for property views, which makes it hard to read. I want these references shortened to plain type names where the namespaces already resolve them, with no change in behaviour.

In this designer file, `m_tvSpectra` is built with the fully qualified `AnalysisStudio.Controls.ControlDataTree`, while its neighbours `ControlTAGroupBox`, `ControlChannelVisibility` and `ImageList` keep their full names. The cleanup shortens qualified names across several files: property views like `PropertyViewNanoTAPlot` and `KPFMHeightMapPropertyView` lose their namespace prefixes, and files gain `using Lorvovia.PlugIns` and `using Lorvovia.Plot`. Here I only want `new ControlDataTree()`. It compiles only if `AnalysisStudio.Controls` resolves from this file through a using directive or an enclosing namespace, and I still need to check that. If that namespace is not imported, I have to add the using as well.

The edge case is ambiguity. If another imported namespace also defines `ControlDataTree`, the short name won't compile or may bind to the wrong type. The same trap shows up where a bare `Metric.Metric` now collides and has to be written `Lorvovia.Metric.Metric`. A clean build plus opening the form in the designer is enough to confirm nothing changed.